Loading a damaged or unreadable song file (for example a corrupt .mid or .wav) crashes the player. The error is rethrown on the background load's completion, where nothing can catch it. The user should instead see a message box saying the file cannot be read, and the player should stay not ready.

Today loadFileWorker_RunWorkerCompleted rethrows e.Error, and its comment claims the caller can catch it there. LoadAsync has already returned by then, so nothing is positioned to catch it and the exception goes unhandled. The MIDI side has the same `throw e.Error` in its load-completed handler. There is a second gap: for a file it can't read, the audio engine's AddSoundSourceFromFile returns null instead of throwing. A null result would then reach initSound as if the load had worked. So in the worker I turn a null source into an InvalidDataException carrying the file path. In both completion handlers I show "This file cannot be read : " plus the message and return early, skipping initialisation so ReadyToStart stays false.

Wrapping LoadAsync in a try/catch is the route the old comment suggests, but it can't work across the worker boundary. Handling the error at completion is the only reliable spot. The test should write junk to temporary .mid and .wav files and load each one. It should wait until a MessageBox appears and assert ReadyToStart is false. The closer has to keep running until these boxes are dismissed, so it stops only at the end.